The saved-searches window lists every saved search plus an extra blank row at the bottom of its grid. That row is not a saved search and should not appear. The window should list exactly the searches stored in the SavedSearch table, and nothing else.

The saved-searches form, frmsavesearch, fills DataGridView1 from the SavedSearch table in imsDB.accdb. The grid probably still allows users to add rows, which would explain the blank new-row placeholder at the bottom. That row is not a saved search, so picking it cannot show or delete anything. The cleanest fix is to stop the grid offering that row at all, by turning off user row-adding on the form. Deleting or skipping the last row after loading would be worse: it depends on the grid's row order and would break if the grid stops adding the row. I still need to check whether any handler on the form relies on that trailing row.

The Job 17 test should pin down that the grid shows no blank row. Before picking Search1, it opens frmsavesearch on the UI thread and shows it. It then checks that DataGridView1.Rows.Count equals the number of rows in SavedSearch. That equality also covers an empty table, which should give a grid with zero rows. The test's summary should mention the listing as well.